The orbit camera script works, but it is harder to read than it needs to be. Start stores the target's position in a local that is never used. The drift value is written as a three-component vector even though only two components are ever given. The end of the per-frame camera update goes through several throwaway temporaries just to place the camera and aim it. I want this cleaned up with no change to how the camera moves, drifts, shakes or looks at its target.

Right now Start reads target.transform.position into a local called position and never uses it, so it can go. DiffValue is set in three places, at start, on reset and after a crash, always as a three-component vector with only x and y given. It is a two-axis drift, so I'll write those as Vector2. The field itself is probably declared elsewhere in the class, and its type and every reader of DiffValue still need a look. Unity converts between Vector2 and Vector3 implicitly, so either way the values stay the same: a missing z is zero, and going to Vector2 drops only that zero.

At the end of the update, the code builds somePos from rotation * negDistance + target.localPosition + Shake, assigns it to transform.localPosition, then copies transform.position and target.position into source and target1 and takes their difference for LookRotation. I'll fold all of that into two statements. The order has to stay the same: localPosition is written first, so transform.position already reflects the new placement when the look direction is computed. Reading it before the write would aim the camera from last frame's spot. Any test should check that the camera's position and rotation after an update, including during shake and after a crash, match what they were before the cleanup.